The frame escaping and reply parsing code spells protocol control bytes, command codes and the discount type as bare hex literals, even though named values for them already exist. A doc comment even warns that a change to the named DLE and ETX values must be copied by hand into the reply checksum reader and the send path. That split is easy to break and makes the code hard to read. I want these places to use the existing names so there is one source of truth and the code says what it means. Wire behaviour must not change.

Today the class declares private byte constants for the control bytes, including Stx, Ack, Dle and Etx. Some code uses them, but several hot spots use raw literals instead. The reply reader loop that finds the terminating ETX and tracks escape pairs compares against 0x10 and 0x03. The send path that inserts a DLE before any data byte equal to DLE or ETX compares against and writes those same literals. The summary comment on the constants admits the duplication and asks future editors to keep both in sync by hand. That comment is a symptom, not a fix.

The cleanest remedy is to use Dle and Etx directly at every one of those sites and shorten the summary to plain "Protocol control bytes", since the warning no longer applies. I prefer this to keeping the literals with better comments. A comment cannot stop drift, and the escape logic in the reply reader is subtle enough that readers benefit from seeing intent rather than numbers. The trace comment that walks 10 10 03 can stay as it is, because it describes bytes on the wire.

The same idea applies to command codes in SendCommand's error handling. The checks against 0x3f, 0xa5 and 0x64 should become the matching EnumFrCommand members, probably GetStatusPtk, GetDeviceType and SetDate, cast to byte. Before I commit to that I need to confirm that those members hold exactly those values and that the enum's underlying type converts cleanly to byte. Otherwise the comparisons silently change meaning. For 0x84 and 0xE0 I am not confident there is a matching member, so I will leave them as literals and only drop the stray parentheses around 0x84. The status byte checks such as RxBuf[1] != 0x44 and the KodError codes are reply values, not commands, so they stay numeric.

In AddDiscount, the width choice currently casts typeDiscount to int and compares it with 0. I will compare against EnumTypeDiscount.Percentage instead, and update the doc comment to say "Percentage" rather than "numeric value 0". This rests on Percentage being the member with value 0. I need to check that in the enum before relying on it. If it is some other member, the six-digit versus ten-digit BCD formatting would flip for real callers.

Edge cases are mostly about exact equivalence. The byte comparisons in the reply loop read RxBuf[i + 1] and RxBuf[i - 1], and none of those bounds move. Every condition keeps the same shape, with only the operand spelled differently. Since the constants are const byte, comparisons with RxBuf elements and assignments into TxBuf behave exactly as the literals did, with no widening surprises. The GetErrors path for SetDate with status 0x16 must still clear the failure flag the same way. No other file should need edits if the enum members already exist.

A test should pin down that behaviour is unchanged. Sending a payload containing 0x10 and 0x03 should still produce a DLE-prefixed byte for each. The reply reader should still treat 10 10 03 as data followed by a terminator, and 10 03 as escaped data. AddDiscount with Percentage and sum 500 should still produce six digits, 000500, and any other type should produce ten digits, 0000000500. A check that the GetStatusPtk, GetDeviceType and SetDate branches still fire for 0x3f, 0xa5 and 0x64 would guard the enum values themselves.